Dragging a round event marker has to keep working now that the chart view's snapping API and the point and colour conversion helpers around it have changed. The marker's drag and snap code still uses the old point type, the old snapping method name and the old change-notification call, so it no longer fits the code it depends on. I want dragging to behave as before. The grab offset should be kept, and the marker should snap to the closest point of all series or of one series, or not snap, as configured. A final drop should always update the marker.

Today the drag handler builds an unqualified `PointFloat` from the cursor plus `DragOffsetX`/`DragOffsetY`. It passes the raw cursor point to `AdaptMarkerPositionToClosestPoint` on `m_axisSmith.m_ViewBase`, either in the by-ref form for "All" or in the per-series form that returns a point and an out value. It then compares `m_pPos.RDConv()` with `rD.RDConv()` and stores `rD` straight into `m_pPos`. The view base's snapping method is now `FindClosestPoint` and probably works on `ElvaRo.RenderingDefinitions.PointFloat`. `m_pPos` stays the other `PointFloat`; the unqualified `new PointFloat(x,y)` assigned to it further down shows that. So the two types have to be kept apart here.

My plan is to declare `rD` and the snapped `newPos` with the fully qualified rendering type, so the unqualified name can't pick the wrong type. I'll call `FindClosestPoint` in both snap branches. Since `rD` is already in rendering space, I compare `m_pPos.RDConv()` against `rD` directly and assign `m_pPos = rD.RDConv()`. That probably relies on `RDConv` converting in both directions, which I should confirm. I'll rather convert at these two points than change the type of `m_pPos`, because other code still uses it as the platform type. The offsets come from fields named `anbyn` and `anbyo`; the names are unclear, so I need to check that they hold the same grab offsets. The change notification at the end becomes `invalidate(reallyChanged)`.

The behaviour should not move. Snapping still looks up the raw x and y, not the shifted point. A NaN result from the per-series lookup still keeps the unsnapped position. The non-short-circuit `|` still forces an update on the final drop. A test should drag a marker with each `MarkerSnapToType` and check the stored position: cursor plus offset for None, the snapped point otherwise, and the unsnapped point when no data point is found. It should also check that a final drop at an unchanged position still sets `m_bPositionNeedsUpdating`.